The video-wall tests never show that a tile's Sync button and printing a slot work together with live and recorded video in one layout. They should cover a four-slot wall where the even slots play live and the odd slots play recordings that start at different moments. Pressing Sync on one recorded tile should bring every recorded slot to that tile's second, and playback should keep advancing afterwards. Printing a recorded slot should open the print window with the camera's title and a captured frame. Without this, a regression in sync or print goes unnoticed.

The existing tests in this class load slots into ViewControl and check alerts and similar features per slot. None of them presses a tile's own tool-bar button, and none mixes live and recorded tiles in one layout. The only path to Sync is a viewer's button, so the test needs a helper like the existing Fire/Find pair. That helper, Press, delivers an OnMouseDown with a left-button MouseEventArgs to the named button, because that is how a user's click arrives in the viewer. A PerformClick would probably skip the handler the tool bar relies on.

I build a FourCam layout. Slots 0 and 2 are Live, and slots 1 and 3 are RecVideo. The recorded windows start 30 and 90 seconds after a base time two minutes before the NVR's now. I round that base down to a whole second so the search parameters match exactly. Before syncing, I wait until the live tiles have a displayed frame and each recorded tile has moved past its own window start. Otherwise Sync could act on a player that has not started yet. I read tile 3's time, press btnSync on it, and then wait until both recorded tiles are past that time. Their times must then be within 5 seconds of each other; that tolerance allows for frame granularity and the asynchronous seek. A second wait checks that both keep running by more than a second, so a sync that freezes playback fails.

Finally I print slot 1. I expect an open form named frmPrintFrame whose title begins "Video Frame: Camera 1" and whose picCurrentFrame holds an image. I close that form and stop the video so no stream outlives the test. The Examples comment and its staggered search windows should be updated to describe the same Sync behaviour.